Several AI behaviors each carry their own copy of the same lifecycle code. The timed ones (talk bubble, play animation, camera reset) all repeat the "act, end at once if event-triggered, else end when time runs out" logic, and the move behaviors repeat the arrive-or-timeout logic. Behavior should not change, but each class should only state what is specific to it, so fixes land in one place.

Today AIBehaviorTalkPaoPao overrides Trigger to call base.Trigger, show the bubble through CharacterUIController.TriggerTalkPaoPao, and call End(false, true) right away when isEventTrigger is set. Its Update returns when not Using, calls base.Update, and ends once _timing reaches the param's Duration. AIBehaviorPlayAnim and AIBehaviorCameraReset repeat exactly this skeleton, and only the action and the duration source (the param, or RESET_TIME) differ. The move behaviors repeat their own shared skeleton: an _arrived flag, MovingTo with an OnArrive callback, ending on arrival or on timeout, and StopTweenMove plus StopMove in End when the character never arrived.

I'll move the timed skeleton into a shared AIBehaviorTimed base. Each subclass only overrides Act and Duration, and the base does the Trigger, the event-trigger early End, the Using guard and the timing check. Moves get a similar AIBehaviorMoveTo base with Destination, TimeLimit and SpeedRate. RunToCenter and MoveToBornPos previously passed a fixed speed rate of 1, so the base default must stay 1. MoveToBornPos overrides OnArrive, so that callback has to be virtual. Tests should pin down that an event-triggered talk still ends at once, that a non-event one ends when _timing reaches Duration, and that the bubble is skipped for empty Content.